The project should build without the unused Microsoft.SqlServer.Server import and reference. The quick-load file-name handling that turns each charRepl into Chr(26) must still compile and name files exactly as before, so saved inputs keep loading and deleting correctly.

Today the load routine and the cbQL delete branch both read the file name from Form1.DB(5, 0). They replace every charRepl with Chr(26) using a binary comparison. Then they join it with the folder from DB(4, 0) and the ZZQL suffix. The comment says SaveInputsToFile builds the same path. The Replace calls name CompareMethod without a namespace, so they depend on whatever the project imports at the time. Another file is dropping the Microsoft.SqlServer.Server import, and that probably changes what the unqualified name resolves to, or makes it ambiguous.

I will write Microsoft.VisualBasic.CompareMethod.Binary in full at both calls. I prefer this to adding a file-level Imports or passing a bare number, because it is explicit and does not change the meaning. Binary comparison has to stay: a case-insensitive replace would give a different path from the one the save step writes. SaveInputsToFile probably has the same Replace call, and it still needs a look. A test should use a name that contains charRepl and mixed case, and check that save, load and delete all use the same path.